When a channel transmits on one board type and receives on another, choosing a transmit probe on the transmitting board's panel does not reach that channel. The probe assignment should follow the transmitting board whatever module the channel receives on, so every channel transmitting there is updated.

In the FPR8 panel's loop over m_electronic_system.PhysicalChannels, a channel is skipped unless its SettingRX.ModuleType is WF1_MODULE_FPR8. Only after that guard does the loop check SettingTX and SettingRX against m_board and cast them to ivSettingFPR8. A channel that transmits on this FPR8 board but receives on an FPR8A or FPRHF1 board is therefore skipped, and its TXProbeId never changes. The guard was written as if a channel used one module type for both directions. That is not true, as the fixture's mixed channels show (FPR8A to FPR8, FPR8 to FPR8A, FPRHF1 to FPR8).

I widen the guard so it lets a channel through when either SettingTX or SettingRX is FPR8. I keep a guard rather than dropping it, because the TX and RX branches cast their setting to ivSettingFPR8. Each branch only casts after checking that the setting's F1Module is m_board. That should only pass for an FPR8 setting, but I still need to confirm it. The FPR8A and FPRHF1 panels have the same RX-only guard and need the same fix. A test should pick a TX probe on each board type and assert that all three mixed channels end up with the probe.